The workflow entity class does not compile against its callers. Attachment code asks for a child set by attribute ID with an extra boolean flag. Other code calls a long initialize form that takes a session, entity home, OID, where clause, selections, values and a series of flags. Neither form exists. Both are wanted so the project builds. Any call that cannot really work should fail plainly rather than silently.

The class already offers getValueAsSet(long) and an overload taking an AppAttributeSelection, which resolves the OID through AppOIDPool.getOID and casts the result to IAppEntitySet. Nothing accepts a trailing bool, so the attachment caller breaks. I can't find what the flag is meant to change. Rather than guess a behaviour, I'll have getValueAsSet(long, bool) ignore the flag and return getValueAsSet(long), and say so in its doc comment.

The long initialize overload is harder. Loading the record and its children needs the workflow entity loader, and that loader is not part of this project. Writing partial loading logic would give entities that look loaded but are not. So I'll declare it internal with the full parameter list and make it throw java.lang.UnsupportedOperationException with a message naming the missing loader. The getRoleInfo gap in the workflow manager follows the same pattern, so both fail the same way.

A test should check that getValueAsSet(l, true) and getValueAsSet(l, false) both return what getValueAsSet(l) returns, including null when the value is not an IAppEntitySet. It should also check that calling the long initialize throws UnsupportedOperationException carrying that message.